The UI test helper that plays a hand to completion only stops when the Deal button reappears. When a hand ends the game, the app opens the statistics screen instead, so the helper keeps looping until its step limit. Because of this, one test carries its own copy of the loop and the new-game test repeats setup steps by hand. I want one helper that stops cleanly at either outcome, so tests stay short and consistent.

PlayToTheEnd runs PlayOneStep for up to 200 steps while btnDeal is not shown. That suits a hand that simply leads to the next deal. It does not suit the final hand of a game, where the screen switches to the "== Sheepshead, THE Game - Stats" page and btnDeal never appears, so the loop keeps calling PlayOneStep on the wrong screen until the limit. The replay test already works around this with its own inline loop that checks for the stats title, and then checks the same literal again in its assertion. I'll give the helper that second stop condition and put the title in a single constant, StatsScreen, so the replay test can call PlayToTheEnd and assert against the constant instead of repeating the string.

The 200-step limit stays, and existing callers behave the same when a hand ends normally. While I'm here, NewGameConfirmedClearsTheTotalsAndCancelledChangesNothing repeats the table start, the deal, the pass-if-offered and the play-through by hand. StartSecondHand probably already does that sequence, so I'll call it. I still need to confirm that it leaves ncPlayer1Points at a non-trivial value before the menu action, because the test depends on the totals being in place. The replay test should keep pinning down that only the third hand lands on the stats screen, and GamesPlayed should still be 1 afterwards.